The installer's download-and-extract step fails badly. If the network is unreachable or the request throws, the installer crashes instead of telling the user. If saving the downloaded file fails, for example because the disk is full, it also crashes. If extraction fails, the error is silently ignored and the installer carries on as if the install worked. It also skips setting up the game folder whenever the parent GameKaihatsubu folder already exists. Each of these failures should show the user an error dialog with the reason, mark progress as failed and close the progress window, so nobody is left with a half-installed game.

Right now the install method only guards the non-success status code path. `httpClient.GetAsync(from)` can throw `HttpRequestException` on DNS or connection failures, and that escapes the async method uncaught. The later `httpFile.CopyTo(downFile)` can throw `IOException`, which likewise propagates and skips `downFile.Close()`, leaving the file handle open. Worst is `ZipFile.ExtractToDirectory`: it sits in a bare `catch {}`, so a corrupt archive or an extraction clash is swallowed. The code then deletes temp.zip and moves on as though the install succeeded. Separately, the existence check only looks at `to + "\\GameKaihatsubu"`, while everything afterward writes into `GameKaihatsubu\\Game`. If the parent exists but `Game` does not, the creation branch is skipped and the later file write probably fails. I still need to confirm what that branch creates.

I'll mirror the existing status-code handling for each failure so the behaviour stays consistent. That means setting `ProgressText` to "失敗", showing a `MessageBox` owned by `progressWindow` with a stage-specific message plus `e.Message`, closing the window, and returning. The download catch narrows to `HttpRequestException` and the save catch to `IOException`, because those are the expected failures there. For extraction I catch `Exception`, since the failure modes vary (invalid data, IO, path issues). `downFile.Close()` moves into a `finally` so it runs whether or not the copy throws. On the early returns, temp.zip and any partially extracted files are left on disk. That is acceptable for now but worth noting.

Checking against `GameKaihatsubu\\Game` ensures the subfolder path is taken when only the parent exists. I should check that the block really creates the full path. A test should cover four cases: an unreachable URL, a write failure during the copy, a corrupt zip that now reports an error instead of silently "succeeding", and an existing GameKaihatsubu folder without Game.